Two tests in this progression test file check screens without going through the game the way a player does. The level-up test calls the popup controller directly. The character-selection test builds its own copy of the selection screen and fills private fields by reflection. So they can pass even when the lobby never shows the popup or the real prefab is laid out differently. The level-up popup and character changing should be covered from the lobby as the game actually builds it. This file should keep only its rules-level checks, such as how experience pays for levels.

Two tests here are about screens rather than rules. LevelUpFromRewardQueuesAndShowsTheLevelUpPopup feeds `user.AddReward` a snapshot at level 7. It checks that `Level` becomes 7, that `Stamina` is 80, that `ShouldDisplayingLevelUpPopupLevels` holds just 7, and that `LevelUpPopupLevelAdded` fired once. It then calls `DisplayUserLevelUpPopup(7, ...)` on the popup controller itself. It reads the before and after texts (75 to 80 energy, 45 to 50 card cost), closes with button 0 and clears the queued level. CharacterSelectionOffersOwnedOrPurchasableCharacters is built on `makeCharacterSelection` and `child`. Those helpers make a `UICharacterSelection` from bare GameObjects and build a child tree by name. They reach into `m_characterSlots`, `m_characterObjectsParents` and `m_backgroundSprites` with `BindingFlags.NonPublic`. The test then drives `Initailize`, `OnClickCharacterSlot(1)` and `Refresh`. It checks the select and gold purchase buttons, the "5,000" price, and that at level 4 the buy button is not interactable and shows "Lv.5".

The weakness is that neither test proves what a player sees. The hand-built selection copies the prefab's hierarchy and private field names. A rename or a layout change in the real prefab would leave this test green while the game breaks. It could also fail a test over a reorganisation that changes nothing for the player. Calling the popup controller directly skips whatever in the lobby notices a queued level and opens the popup. That hand-off is the part most likely to go wrong. The lobby tests are moving the other way. `game.Land()` hands back the real `UIMain`, and they read texts with `GameHarness.Child` from the prefab the program makes. The mailbox tests now open the real `UIPostBox` from the lobby too.

So I plan to take both tests out of this file and cover the same behaviour from the lobby. I could instead keep them and patch the reflection helper. But then two copies of the same checks would drift apart, and the helper would still need updating whenever the prefab changes. Deleting `child` and `makeCharacterSelection` also drops the only reflection on private UI fields in this file. What stays here includes logic that needs no screen, like ExpRaisesTheLevelOnlyAsFarAsItPays, and the tests further down.

Some edge cases must survive the move. The level-up path has to leave the queue empty once the popup is closed. Otherwise the lobby would probably show it again on the next return. The old test unsubscribed its handler in a `finally`. Any replacement that listens to the static event needs the same care so later tests are not affected. For character selection, the gold character's level boundary matters. At level 4 the purchase is refused and "Lv.5" is shown, while at the unlock level it is allowed. Owned characters offer selection, not purchase.

Other places need a look. I have to confirm nothing else in this file calls `child` or `makeCharacterSelection`. Imports such as `System.Reflection` or the generic collections may become unused once the helpers go, so I should check the top of the file. The lobby-driven replacements should exist before these tests are removed, so there is no gap in coverage. They will probably sit with the other lobby tests, but where they go still needs deciding.

The replacement tests should pin down the lobby-level outcome. After a reward raises the level to 7, the lobby shows the level-up popup with the same before and after values. Closing it empties the queue. Opening character selection from the lobby shows the select button for the current character. Picking another character shows the "5,000" gold price. Lowering the level below 5 disables the buy button and shows the unlock level.